The forms call shared helpers such as IsValid, GetList, CheckAdd and the grid export routines by bare name. That depends on those names resolving implicitly and makes it hard to tell which helper a call uses. Every call should name the module that owns the helper, and behaviour must stay the same.

In AliProperties.Accept_Click the name check calls IsValid(AliNam.Text) and the duplicate check builds Names from GetList(), both unqualified. The same handler already calls GenStrings.Contains with the module named, so the file mixes both styles. An unqualified GetList is especially unclear, because more than one module could plausibly offer a list. This probably relies on module-level imports or on module members being visible everywhere, and either could break or silently change meaning if the helpers move or gain overloads.

I am qualifying the calls rather than adding Imports aliases, because explicit module names document where each helper comes from, and the other forms get the same treatment: GenStrings.IsValid, Alignments.GetList, GenForms.CheckAdd, SupExtDataGrid.Send*, and SupExtEntity for Points, GetExtended and IsClosed. Nothing in the logic changes. The test I want is that the project compiles and that saving an alignment with a blank name, or with a case-insensitive duplicate of an existing name, still behaves as before.